IsInList gives false for reservation line ids that were added through Add, because Add stores them as boxed ints. Only ids loaded through FromString are found today. The check should find an id however it was put into the list, so callers get correct membership results.

Right now IsInList returns false when lst is absent. Otherwise it does one lookup, lst.IndexOf(iReservationsLineId.ToString()). The doc comment says FromString stores ids as strings and Add stores them as boxed ints. IndexOf compares by Equals, so a boxed int never equals its string form. Any id that came in through Add is therefore reported as missing. I could change Add or FromString so both store the same type. But I'm only touching this method, and other code may read lst directly and depend on the mixed contents. That needs a look before changing storage. So I'll do both lookups: first the string form, then the boxed int, and return true if either finds it.

I'll also fix the summary so it says the lookup matches either storage form. Tests should cover four cases: an id added only through Add is found, an id loaded only through FromString is found, an absent id returns false, and a missing list still returns false.